The login steps for the test app are copied into several test classes: shelf, class page, dean overview and messaging. The copies have already drifted, and only the messaging tests check that login produced no error. Every test should log in one way, and a failed login should stop the test at once.

Right now ShelfTests has its own internal LogIn. It creates an AppSession, applies an optional change to the server state, and runs the four login commands: accept the terms, type the phone, type the password 123456, tap dl1.png. It ignores the output. OpenClass and Overview inline the same sequence and then add one more tap. MessagingTests keeps its own LogInCommands and a LogIn that asserts no "error:" appears, but it takes no state hook. If a login breaks, the tests without that assertion fail later with a confusing message.

I'll put a static LogInCommands(phone) and LogIn(phone, before) on AppSession itself. AppSession already owns Run, Server and Device, so it is the natural home, and it beats having one test class depend on another. LogIn runs `before` before any command so the initial state is seeded, and it asserts no "error:". LogInCommands stays public because the messaging test feeds it to a second HostProcess and appends "show". All callers switch over, and the private copies, including the Account constant, go away. The existing tests already cover this. Each one now also fails at login if login reports an error.